The single-zero roulette screen does nothing today. Its join, round start, timers, spin, result, win popup and close handlers are all empty, and so is the board refresh that SocketEventReceiver calls. A player who opens it sees no game state, no balance, no history and no timer. It should behave like the other round-based games, requesting its game info under the "ROULETTE_ZERO" prefix.

Roullate_0_Manager is a MonoBehaviour holding TxtAdminText, the win and play chip texts, Win_wheel_Number, Take and BetPlaced. JOIN_OLD_GAME, START_NEW_ROUND, START_MAIN_TIMER, START_SPIN, WINNING_SCREEN, CONGO_WINNING, CLOSE_GAME and Board_DATA all have empty bodies. The 00 roulette, European roulette and Lucky12 managers have the same empty shape. Writing the flow four times would be wasteful, so I am putting it in an abstract Round_Manager. It keeps the fields SocketEventReceiver writes directly and sends GAME_INFO on Start with the game's event prefix. Each game supplies only GAME_EVENT and, where needed, its own SHOW_RESULT.

This screen is different from the others in one way: the receiver refreshes it through Board_DATA, while the other managers use Board_DATA_SET. I am keeping Board_DATA as a thin forward to Board_DATA_SET so the receiver does not have to change. This game needs no SHOW_RESULT override. The scene setup probably needs its serialized references (timer, history, congratulation popup, win result text) wired the shared way.

A test should check two things. First, that joining an ongoing "game_timer_start" round with a timer above 1 starts the countdown. Second, that calling Board_DATA updates the board the same way a direct Board_DATA_SET call does.